Decoding `\uXXXX`-style escapes in the cover-scan code gives wrong characters. Each code unit comes out with its high and low bytes swapped, so Chinese or other non-ASCII book text from the scan result is garbled. Escaped text should decode to the intended characters.

The loop takes each six-character chunk, drops the first two characters, and keeps four hex digits in `t`. It then parses the first pair into `bytes[1]` and the second pair into `bytes[0]`, and decodes with `Encoding.BigEndianUnicode`. Big-endian UTF-16 expects the high byte first. The high byte is the first hex pair in `t`, but it currently lands in the second slot, so every code unit is byte-swapped. For example, "4e2d" comes out as U+2D4E instead of U+4E2D. The fix is to put the first pair into `bytes[0]` and the second into `bytes[1]`.

Switching to `Encoding.Unicode` (little-endian) with the current byte order would also work. I'd rather keep the big-endian encoding and the natural byte order, since that reads the same way as the hex. The `byte.Parse(int.Parse(...).ToString())` round trip is clumsy but harmless, and I'm not touching it. A test should decode a known escape sequence for a CJK character and an ASCII one and check the exact output string.